The business-layer classes still route caught exceptions through the old VSTLError wrapper. This includes bMobileRechargePara, bMarkAcCloseParameter, bCustomerNames, biNPAINTIndicator, bTaxLocation and bCellProviderMaster, and maybe others. Errors should be wrapped by LANVOVEXError instead, so that every module reports failures the same way under the current branding. Each method name and module name passed to the wrapper should stay as it is today.

In bMobileRechargePara, the catch blocks in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges each rethrow VSTLError(ex, "<method>", gModuleName). The goal is to move the whole business layer onto LANVOVEXError. That means this class and its siblings all need the same substitution: bMarkAcCloseParameter, bCustomerNames, biNPAINTIndicator, bTaxLocation, bCellProviderMaster, and probably more. I'm swapping only the function name and keeping the call shape, the method-name strings and gModuleName exactly as they are. Callers should keep getting the same context.

The simplest alternative would be to rename VSTLError itself or alias it. I'd rather make the call sites name LANVOVEXError explicitly, so a later search turns up no leftover VSTLError references. Before building, I still need to confirm that LANVOVEXError exists with the same (exception, procedure, module) signature and returns something throwable. Some files use odd forms that the replacement must carry over unchanged. In bTaxLocation the call is wrapped in parentheses, and in biNPAINTIndicator the exception goes through objException first. A useful check is that the project compiles and that no VSTLError call remains. A test should also force an exception in GetRecord and assert that the thrown error carries the "GetRecord" procedure name and the module name.